The ranking module's screens need a players' ranking that they can ask for by location. With no location given, they should get the worldwide ranking; otherwise they should get the local one. Scores should come back as numbers. Today the social module only provides the global and local infrastructure ranking services on their own, and the ranking module cannot consume either directly.

The provider already builds two infrastructure ranking services. `ProvidePlayerRankingGlobalService` and `ProvidePlayerRankingLocalService` each return a `RankingService` that is created once through `Provider.GetOrInstanciate`. What the ranking module expects is a different type, `UsersRanking.Core.Domain.RankingService`. That type takes a location string and returns domain `RankingItem`s with numeric scores. So the social module needs to expose something of that domain type.

The new `PlayerRankingByLocationService` adapter picks the global service when the location is null or empty and the local one otherwise. It parses the text scores with `long.TryParse` and falls back to 0. I register it with a factory method that returns it as the domain `RankingService`. I reuse the existing global and local providers rather than constructing fresh services, so all callers share the same underlying connections.

The plain `RankingService` name in this file already refers to the infrastructure type. Because of that, the return type has to be written fully qualified. I'm also not sure the provider should return the same single instance on every call, and its callers still need a look.

Tests should pin down four things:
- a null or empty location routes to the global service;
- any other location routes to the local service;
- a non-numeric score becomes 0;
- repeated calls return the same instance.